Two creature behaviour bugs need fixing. First, a creature paused while at rest never gets its gravity back after unpausing. Second, in the last second of an action's cooldown, a weak action like sleep has its weight multiplied instead of damped, so it beats Default and fires too soon. Both need regression tests.

The pause code in Behavior uses movementSavedOnPause as a sentinel. When paused and the saved velocity is zero, it stores the body's velocity, zeroes it, and turns gravity off. On the first unpaused frame it restores gravity only if the saved velocity is non-zero. A creature at rest saves Vector3.zero, so gravity stays off. It also freezes again on every paused frame, which is harmless but misleading. I am adding an explicit frozenOnPause flag, set when freezing and cleared when restoring, so a zero velocity is a valid saved value. The test lets the creature settle, zeroes its velocity, toggles gamePaused twice, steps once, and asserts useGravity.

The cooldown code divides the weight by 5 minus the time since the action ended. Under one second remaining, that divisor drops below 1 and inflates the weight. Clamping it with Mathf.Max(1, …) leaves the weight unchanged in that last second. The test sets the sleep stat so sleep's weight (15) stays under Default's (30). It then re-puts the creature and asserts it does not sleep within 6 seconds.